The SystemPara setting that holds the 360 service endpoint has been renamed from Zoos_360URL, and its callers need to follow. Every request in this class that builds its URL from that setting (the API216 to API219 calls) still reads it under the old name. Each of those requests should now read the endpoint from the renamed setting, with no other change in behaviour: same headers, same error handling, same parsing. This matters because the old name no longer matches the setting, and these calls must keep reaching the same service.

Each of the four methods follows the same steps. It adds the SID, UserID and ActiveID headers, builds a url with string.Format from a format string ("API216" through "API219") and SystemPara.Zoos_360URL, posts with httpHandler.PostData, and then branches on httpHandler.HasError. The only thing tying them to the old name is that one argument. The setting is being renamed, and several other classes use it too: the redirect that appends the value after "local=...", the GetHtmlFromUrlPost callers, and the LoadString-based Post callers. So this is a mechanical rename that has to land everywhere at once, or the project will not build.

I could leave a forwarding Zoos_360URL property on SystemPara so callers move over gradually. I prefer to change every caller in the same step. Two names for one value invite someone to set or read the wrong one later, and the call sites are few and uniform. Nothing else in these methods changes: the headers, the HasError handling and the fallback object that records the HTTP status on a transport error all stay as they are.

One oddity needs a separate look. The format strings here, such as "API216", have no {0} placeholder, so the endpoint argument has no effect on the url. The rename does not change that either way. The comment in the redirect caller still mentions Zoos_360URL and probably needs updating. A grep for the old name should come back empty. Tests should check that the project compiles, and that for each of API216 to API219 the url string and headers passed to the handler are the same as before the rename.